The test scene that stands in for the game is missing wiring the new flow tests depend on. The upgrade menu's shop/upgrade tabs and its weapon tabs do not act as exclusive tab sets, so opening one tab leaves the previous one selected. The "Upgrade" button on the pause, failed, dead and level-complete menus does nothing. The robot's own rockets collide with its plasma shield. Shots are built without a modifier. The scene should behave like the real game so tests such as "click PauseMenu Upgrade" and "click LevelComplete Upgrade" can drive it. The robot's default max HP should also be raised to 120.

The scene builder already creates the upgrade menu and its dialogs and wires their close buttons through `esc.BackByStack`. It never sets a group on any `UIToggle`, though. That means `shopTabToggle`, `upgradeTabToggle` and the ten weapon tabs from `hpToggle` to `boostsToggle` are independent checkboxes, and a check like "rocketToggle is on after the tutorial" or "laserToggle is on after OpenLaserUpgrade" cannot distinguish a real tab switch. I'll put the shop and upgrade tabs in group 1 and the weapon tabs in group 2. The two sets must be separate groups so that switching to the shop tab doesn't clear the chosen weapon tab.

The pause, failed, dead and complete menus are built, but no button handler goes to upgrades from them. The tests click "PauseMenu Upgrade" and "LevelComplete Upgrade" and expect the upgrade menu. I'll register one handler per menu, keyed by the menu's `name` plus " Upgrade", that hides that menu and shows `upgrade`. The alternative is four hand-written lambdas, which would repeat the names that `name` already carries. Capturing the foreach variable is fine in current C#, because each iteration gets its own `menu`. Going through Hide/Show rather than the escape stack should probably leave the back key working as the dead test expects: several Escapes return from the shop to play. I still need to check that in `BaseUIMenu`.

The `Shield` object gets a 3×3 `BoxCollider2D` centred on the robot, so rockets launched from the robot start inside it. Rockets presumably pass through anything tagged "Player". Tagging the shield "Player" makes it count as the robot for that rule, and no special case in the rocket code is needed. For the bullet prefab, I'll set `shot.modifier` to `string.Empty` rather than leaving it null. ShotScript probably reads or concatenates it when picking sprites, and null could make it fail or throw. `player.maxHp` goes from 100 to 120. The death test still expects "Hp: 0/100" with the saved HP pref at 100, so the pref probably overrides the scene default. This scene value is just the starting max before prefs load, and I should check that nothing else leans on 100.

The tests should pin down several things. Only one tab per group is on after a tab method is clicked. Each menu's Upgrade button hides that menu and shows UpgradeMenu. A rocket fired with the shield up reaches its enemy. Shots from the prefab run without errors, which `AssertNoErrors` covers. Other files, the tests and the engine host, change alongside this, so the button names must match what those tests send.